The project no longer builds because some menu item code passes callbacks through the dispatcher and loading-indicator wrappers without the compiler being able to tell what result type they carry. This stops the player from running at all. The code should compile again and behave as before.

In this menu item, `Dorrono360Api.GetConfigParamList` and `GenericController.Load` get their callbacks through `CallbackWrapperService.WrapDispatcher`, and the `Load` callback also goes through `WrapLoadingIndicator`. The lambdas passed in have untyped parameters, `(ex, configParams)` and `(ex, loaded)`. The wrappers are probably generic over the result type, and the compiler cannot infer that type from an implicitly typed lambda alone, so these calls fail to build. The same pattern in the circle menu file, around `CreateSubItemsLeftMenu`, needs the same fix.

I could type the lambda parameters instead, but giving the type argument is shorter and matches what I'm doing elsewhere. The config call delivers `List<ConfigParam>`. The load call delivers `bool`. For the nested call, I only need to type the inner `WrapLoadingIndicator<bool>`, because the outer `WrapDispatcher` can then infer its type from the inner call's return type. I still need to check that `List` and `ConfigParam` are in scope in this file. The test is simple: the project builds, and choosing this item still loads its configuration and model.